The status line spells out the mod's name and version as literal text, apart from the plugin declaration. When the version is bumped, the status output can go on reporting an old name or number. The status should always report the same name and version the plugin itself declares.

Status() builds its first line from the quoted literals "Valheim Enhanced Edition" and "1.1.1", wrapped in interpolation holes that add nothing. The plugin attribute also hard-codes "1.1.1". Two copies of the version can drift apart on the next release, and then what the status reports no longer matches what BepInEx loads.

The attribute already uses a ModName constant. I'm adding a Version const on Plugin so it needs no string literal. Then both the BepInPlugin attribute and Status() read Plugin.ModName and Plugin.Version. I'm assuming ModName holds the same display text the status used. That needs a check, because if it holds something else the visible name changes. The rest of the status line stays as it is: the merge, streaming, water, zone and terrain parts. A test should check that the status starts with the plugin's declared name and version.